In the environment configuration screen, clicking Start, Stop or Restart for the web server while a previous server operation is still running can throw an error, because the background operation gets asked to start again while busy. Also, when the one-click software installation fails, the user is never told, and the panels and buttons can stay disabled. After that the config re-check may also be started while it is already running. Repeated clicks should be harmless, install failures should be reported with their reason, and the screen should stay usable afterwards.

The three web server button handlers, btnStart_Click, btnStop_Click and btnReset_Click, each set _BtnServerStatus to 0, 1 or 2 and call bgwWebServerOper.RunWorkerAsync() with no check. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while IsBusy is true, so a double click or an impatient second click crashes. It is also bad to overwrite _BtnServerStatus while a worker is reading it. Returning early when the worker is busy, before the status field is touched, fixes both problems. I prefer this to queuing the request or disabling buttons, because it is the smallest change that keeps the current behaviour.

bgwInstallSoft_RunWorkerCompleted goes straight into bgwCheckConfig.RunWorkerAsync() and ignores e.Error. The install therefore fails silently. The controls that were probably disabled for the install, pnlWebServerOper, pnlCheckResult, llbSiteConfig, btnReCkeckConfig and btnOneInstall, may stay off unless the check re-enables them. On error I re-enable them through _Oper.SetControlEnabledFun and show the message in a MessageBox. I still run the config check afterwards, because the real state is useful even after a failed install. That call is guarded by IsBusy, since the check could already be running, for example from a re-check click, and a second call would throw the same way.

Things to test: rapid repeated clicks on each server button raise no exception and only one operation runs. An exception inside the install work leads to the message being shown and the listed controls re-enabled. Completing the install while bgwCheckConfig is busy does not throw.